The export routine that collects rows for the lighting, curtain, air-conditioning, floor-heating and fresh-air lists builds each row in a local array named obj, obj2, obj3, obj4 or obj5. These numbered names say nothing about what each array holds. That makes the long branches hard to follow and easy to mix up when someone adds or reorders columns. Each row array should have a name that says which device list it belongs to. Behaviour, column order and the contents of every list must stay exactly the same. This matches the naming cleanup going on in other forms.

Right now each branch of the device loop checks aItem.spk: light, curtain, the various ac/hvac/acst types, floorHeat, and airFresh. Each branch gathers a set of group-address strings from KNX read/write objects and packs them into a new object[]. That array is then appended to light_list, curtain_list, ac_list, floor_warn_list or airFresh_list. The arrays are called obj through obj5. The only thing tying obj3 to the AC list is that it sits in the same branch as ac_list.Add. That is fragile in branches this long; the AC row alone runs to dozens of entries.

The problem is only readability, not behaviour. The numbered suffixes don't tell me what the array is, so I would rename each one for its destination: lightRow, curtainRow, acRow, floorWarnRow and airFreshRow. The floor-heating branch feeds floor_warn_list, so I take the name from that list rather than calling it floorHeatRow. That keeps the declaration and the Add call visibly paired. I could go further and pull each row into a typed record or a helper method. But that would change what the lists hold, and it would affect whatever code later reads those object[] entries by position. That is far beyond a rename, so I'm leaving the shape alone.

Each array is declared inside its own else-if block, so the new names can't collide with one another. I still need to check that none of them shadows another local or field already used in this method. The other locals in these branches, like floor1, roomName and aCctOnText, keep their names. The numbered names could just as well be cleaned up, but I'll keep this step to the row arrays so the edit stays easy to review. Each rename touches exactly two places: the declaration and the matching Add call. Nothing outside the method refers to these locals, so no other file needs to change. This follows the same approach as the sibling edits, where flag, num9 and num became isEnabled, chunkCount and delaySeconds.

Because the arrays' contents and element order stay the same, the output of every list should be identical. A useful test is to run the export on a project containing at least one light, curtain, AC, floor-heat and air-fresh device. It should compare the resulting rows for each list, column by column, against what the current code produces. The test should also confirm that every list gets the same number of rows as before. The point is to catch any mistake where a renamed array ends up added to the wrong list.